Print loading treats paperwork as just four broad report types: Order, Customer, Purchase and Product. In the table-loading Select Case, Order appears twice, so the later branch that builds one details section per customer order never runs. Each kind of paperwork (credit notes, customer statements, purchase orders, invoices) should be recognised on its own and load its own details sections, so every report prints the rows it is meant to.

In PrintReport, the Select Case on ReportInfo.ReportTypeId tests ReportTypes.Order twice. The first Order branch walks OrderCache.ProductsTable. The second walks CustomerCache.OrdersTable and is keyed by OrderNo. VB takes the first matching Case, so the second branch can never run. Any report that relies on it gets per-product sections instead of per-order ones. The Customer branch inserts the type-3 sections once, keyed by ProductCache.SKU. The Purchase branch adds one set per purchase product row, keyed by PurchaseDetailsId. The real cause is that the enum is too coarse to tell these layouts apart. Reordering the cases or merging the two Order branches would not help, because both are valid behaviours for different documents.

So I'm switching each case to a specific paperwork type: CreditNote, CustomerStatement, PurchaseOrder and Invoice. That makes every branch reachable and each one names the document it serves. The loop bodies and keys stay exactly as they are. I'm also rewording the comment on the SKU-keyed branch so it says what the branch actually reads.

The enum is being reworked across the project. The formula editor, the new-report dialogue, the report form, the menu handler, PurchaseForm and CustomersMainForm all need the new members, and any remaining uses of Order or Product in those files still need a look. Report types that match none of the cases load no details sections.

A test should print each of the four types and check the number of details sections and their keys. For Invoice, it should confirm there is one section set per customer order, keyed by OrderNo.